The PCM decoder's seek and packet-feed code uses misleading local names. In the seek path, the target value is called `seconds`, but it holds a timestamp in the audio stream's time base offset by the container start, and the comment has to apologise for the name. In `FeedOnePacket`, the retry counter is called `sendFailures`, yet it also counts `av_read_frame` failures. `DrainResampler` copies a constant into a local for no reason. Please clean these up so the names say what the values are. Seeking, decoding and error handling must behave exactly as they do now.

Right now the seek routine turns `timelineBytes` into a value by dividing by `Format.BytesPerSecond`, scaling by `_streamTimeBase.den / _streamTimeBase.num`, rounding, and adding `_formatStartPtsInStreamTb`. The result is stored in a local named `seconds`. That value is then rescaled into the anchor stream's time base for `avformat_seek_file`, or used as is when there is no anchor. It is passed to `_vobTimeline?.SeekToVobu`. It is also the cutoff when discarding decoded frames: a frame whose `frameEnd` is at or before the target is dropped, and a frame that starts before the target gets `skipSamples` from the difference. At no point is the value in seconds. The comment above it starts with "Despite the name", which shows the name is a known trap.

The cause is just a bad name. Anyone reading the frame-discard comparison `frameEnd <= seconds` would reasonably think it compares a PTS with a duration in seconds, which would be a real bug. I want to rename it to `targetPts`. That matches `framePts` and `frameEnd`, the values it is compared with, and the comment can simply describe the value instead of warning about the name. I thought about splitting the computation into a helper or storing real seconds next to it, but nothing uses a seconds value. The rename is the whole fix, and it keeps the arithmetic and rounding exactly the same.

In `FeedOnePacket`, one counter, `sendFailures`, is incremented on both the `av_read_frame` error path and the `avcodec_send_packet` error path, and both are checked against `MaxReadErrorsPerPacket`. The name covers only half its use. I'll call it `failures`. I'm deliberately not splitting it into two counters: that would change how many errors in a row it takes before the method returns `AVERROR_EOF` and treats the stream as ended. The shared budget is current behaviour, and this is meant to be a pure naming change.

In `DrainResampler`, the local `const int drainSamples = ResamplerDrainSamples` just restates the constant. I'll use `ResamplerDrainSamples` directly in both the `EnsureConvertCapacity` call and the `swr_convert` call. The buffer size and the drain request stay the same.

Edge cases need only a check that every use is renamed consistently. The anchor branch has to pass `targetPts` into `av_rescale_q` with the same source and destination time bases. The non-anchor branch assigns it directly. The VOB call gets the same value. The frame that starts after the target, which the existing comment says is "owed as" a shortfall, sits in the else branch of the `framePts < targetPts` test, so only the two comparisons and the `skipSamples` subtraction change names. Nothing here is public API. Still, I should probably search the rest of the class for any other reference to `seconds` or `sendFailures` in this scope, and for any place that copies the misleading comment.

For tests, no new behaviour is being pinned. Existing seek tests should pass unchanged. A useful check is a seek to a byte offset mid-frame, confirming the decoder drops frames ending at or before the target and skips the right number of samples, with and without a seek anchor stream. Also worth keeping: a test where repeated read or send failures reach `MaxReadErrorsPerPacket` and the decoder reports end of stream. That confirms the shared counter still adds up across both error paths.